The translation class for the PCW weather info window fills its seven texts (the title, the winter and summer section headings, and the outside and inside temperature and humidity labels) with lookup calls cluttered by an explicit `(string) null` fallback and spaced `nameof (X)` calls. This makes it harder to read and out of step with the other translation classes being tidied in the same pass. I want these lookups written in the same clean form as the others. Every text must still be read from the same section under the same key. A missing entry must still come back as null.

Today the `PcwWeatherInfoTranslation` constructor assigns each property by calling `LocalApplicationDataKV.Translation.GetItem` with three arguments. The first is the section "ObrobexVersoPcwWeatherInfoWindow". The second is the property's own name from `nameof`. The third is a null cast to string as the fallback. The property name is the lookup key, so a translation entry only matches if it uses that exact spelling. Because the fallback is null, a missing entry leaves the property null. The sibling translation classes (location, HVAC systems, introduction, settings, main) use the same pattern and are getting the same cleanup, so this file should match them.

The plan is to drop the third argument and write `nameof(X)` without the space. This only works if `GetItem`'s fallback parameter is optional and defaults to null, which I still need to confirm. If it defaults to something else, such as an empty string or the key itself, missing entries would suddenly show that instead of null. The HVAC comment I'm rewriting would then be wrong too. I also want to check the overloads. The cast may have been there to pick the string overload, so I need to be sure a two-argument call resolves to the same method and not to one that is generic or typed differently. I considered keeping a plain `null` or a named argument instead. I rejected both because they keep the noise and would break uniformity with the other classes. Removing the space inside `nameof` changes nothing at runtime, since the key string is identical.

No other code in this file needs to change. The section name and all seven keys stay exactly as they are. A test should check two things for each of the seven properties. First, with an entry present, the value comes from "ObrobexVersoPcwWeatherInfoWindow" under the property's own name. Second, with the entry absent, the property is null, exactly as with the explicit null before.